The mission screen code is cluttered with casts that do nothing. `GameUser.Level` is cast to `int`, and every lookup in `MissionManager.ArchetypeDB.Missions[...]` is followed by `as MissionArchetype`. These make readers wonder whether the values could be some other type, or whether a lookup could quietly come back null. We are tidying the screen code in several places, renaming cryptic names and dropping pointless conversions. This screen should read just as plainly, with no change at all in what it does.

On activation the screen reads the user's level from the `GameUser` document with an explicit `(int)` cast. In four spots it looks up a mission archetype through `Singleton<BoardBehaviour>.Instance.MissionManager.ArchetypeDB.Missions[instance.ArchetypeID]` and follows each lookup with `as MissionArchetype`. Those spots are the double-coin reward path for pending missions, the timer path for active missions, `ShowActiveMission`, and `ShowPendingRewardMissionMission`. A fifth lookup inside the objective-tick loop is wrapped in parentheses and assigns a value that its own comment says is never used. The `as` reads as if the indexer returned a base type, which would mean a mismatch could give null. The `(int)` reads as if `Level` were some wider numeric type.

I plan to drop both kinds of cast. This is only safe if the declared types already match. `Level` has to be an `int`, or at least implicitly convertible to one. The `Missions` indexer has to return `MissionArchetype` or a subtype. I still need to check both declarations before removing anything. If `Level` turns out to be a `long` or a `float`, dropping the cast stops the build. If the indexer returns a base archetype type, assigning its result straight to a `MissionArchetype` variable also fails to compile. So the compiler checks the cleanup for me. If it builds, each removed cast was a no-op: the `as` could never have produced null and the `(int)` never changed a value. Behavior stays identical.

I am keeping the scope narrow on purpose. I could fold the repeated `Singleton<BoardBehaviour>.Instance.MissionManager` chain into a helper. I could also delete the unused `missionArchetype` in the objective-tick loop, or replace `(missionInstance.Archetype as MissionArchetype).FinalCharacterId`. That last expression goes through `missionInstance.Archetype`, a different member, and its type needs its own check. I am leaving those alone because they belong to a separate cleanup. The null-dereference paths flagged in the existing comments are also outside this work. The lookups that can throw on a null mission instance behave the same before and after.

The other screens getting the same treatment need consistent handling. There, `b`, `st` and `o` in the Facebook callbacks become `success`, `error` and `tag`. A `testes` local becomes `rateUsStat`, and the mail-office document variables drop the misleading "Archetype" name. In the genetic reserve screen, casts on `Deserialize<List<string>>` and on `int` values go away, but the `(int)` casts on `GetGlobalParam` stay. I need to check each of those return types the same way rather than assume.

A test does not need new assertions for behavior. It should confirm that the project compiles and that the existing mission screen flows still work. Those flows are opening the screen at a given level, showing an active mission, showing a pending-reward mission with the final character, and the double-coin reward. Each should pick up the same archetype data and show the same level as before.